In the PoliceCar script, the boolean that gates collision damage is called `check`, which says nothing about its purpose. Readers have to trace `OnTriggerEnter` and `OnTriggerExit` to learn that it blocks repeated damage during one contact. Please give it a self-explanatory name without changing behaviour.

Today `check` is set true in `Start` and in `OnTriggerExit`. `OnTriggerEnter` only does anything while it is true. When a qualifying hit lands, it takes 5 from `carHealth`, sets the flag false and refreshes the health text. So the flag means "damage is allowed right now", and the name `check` hides that. I'm renaming it to `canTakeDamage`, which reads naturally at each use: the `if` guard, the reset after a hit, and the re-arm on exit. I'm not inverting it to something like `isTouching`, because that would flip every condition and risk a logic slip in a change meant to be purely cosmetic.

The field is private, so the four references in this class are all that need updating. Nothing serialized or inspector-visible depends on the old name. The tangled `&&`/`||` name test is left alone. A quick check is enough: one sustained contact still costs exactly 5, and leaving and re-entering costs another 5.